Excluding null values for a group-by still lives in the shared log search helper and tests for FilterType.EventField, which no longer fits the renamed filter and data types. It belongs with the monitor search code that uses it, and it should recognise the resource-detail filter type.

Today ExcludeNullValues sits in the shared helper class in Gallerel.Libraries.DAL.Log.Helpers. It checks whether groupBy.Type is FilterType.EventField. If so, it looks up the ResourceDetail by groupBy.Id and appends an "IS NOT NULL" clause on FormatEventField. Any other type throws "Bad groupBy type". The filter types are being renamed: MonitorSearchHelper now switches on FilterType.ResourceDetail. Keeping this method in the shared class with the old enum member would leave it out of step with its only real consumer.

I am moving the method into MonitorSearchHelper, next to the other monitor-specific SQL builders, with its check switched to FilterType.ResourceDetail. Body, clause text and exception message stay the same. FormatEventField stays in the shared helper. The moved method still calls FormatEventField and _resourceDetailsContext, so I need to confirm both are reachable from MonitorSearchHelper through its base class. I also need to find every caller of ExcludeNullValues and repoint it. A test should check that a ResourceDetail group-by yields the NOT NULL clause and any other type throws.